Equipping an item, clearing an item's "new" flag, and fetching reforge data from the equipment grid do not work correctly. These three requests are sent with a generic group constant, eIU_GAME_GS, in the slot where the packet's own id belongs, so the server probably cannot route them. Each request should go out under its own id: GS_EQUIPMENT_SET_REQ, GS_NEWITEM_DELETE_REQ and GS_EQUIPMENT_REFORGE_DATA_GET_REQ.

In EquipmentGridItem, three NFlatBufferBuilder.SendBytes calls pass PROTOCOL.GAME.ID.ePACKET_ID.eIU_GAME_GS as the first argument. Those calls are for GS_EQUIPMENT_SET_REQ, GS_NEWITEM_DELETE_REQ and GS_EQUIPMENT_REFORGE_DATA_GET_REQ. The other calls I am fixing use the first argument as the id of the packet being sent, and the body type comes from the generic parameter. With a shared constant there, every one of these requests probably goes out under the same wrong id, and the server cannot tell them apart. The same mistake appears across the client with other stray constants: GS, REQUEST, GAME_GUILD, CL_GAME, GAME_EVENT_RECV_PACKET_START and some old names. I am fixing those call sites the same way, so every request names its own REQ id first.

In this file the fix is to put the matching REQ id in the first slot, so it lines up with the generic type in each call. I leave the second argument of these three calls as it is. Whether any of them should name an ACK still needs a look against the handlers, and that is a separate question from this fix. Before dropping eIU_GAME_GS, I should check whether anything else still uses it. A test should capture the outgoing header for each of the three requests and check that its id equals the matching REQ constant, not a shared group value.